The list tests carry their own private copies of helpers that other test classes also need: the default-forms accessor, the record writer for 受信データ, the DRAVEVIA.ini reader, and a message-box answerer. The communication-settings and exit tests keep their own variants, and these differ in how they find and answer boxes. Each copy drifts on its own. I want one shared set of test helpers that every test class uses. List tests should behave exactly as before, with less duplicated code and no hand-rolled reflection or polling loops.

Right now ListTests defines a private shared property F that returns DRAVEVIA.My.MyProject.Forms. It also has its own Rec, which writes a 受信データ row with time, scale, unit 2 and name/value header pairs, and its own Ini, which reads DRAVEVIA.ini as code page 932. Its Answering starts a 100 ms timer that looks for forms named "MessageBoxForm", pulls msgbox_text out through reflection and sets DialogResult. WaitList spins DoEvents and Sleep(10) until 受信リスト is enabled and its BackgroundWorker1 is idle, or until 20 seconds pass. One test fires Timer問い合わせ_Tick by calling GetMethod with NonPublic|Instance and Invoke directly.

CommSettingsTests has its own F, a separate Answer that returns a timer, and inline File.ReadAllText calls. ExitTests uses yet another name, Main. That is the need: the same few helpers live in three forms. The TestEnv module already sets up the program's folder and is Friend, so it is the natural home. I'm moving Ini, Rec and F there unchanged apart from making them Friend. I'm also adding a general WaitUntil(cond, ms) built on a Stopwatch and an Answering that handles any visible modal window, not only message boxes. The new Answering returns captions rather than the message text. ListTests callers that compared texts will need a look to confirm the caption is what they actually expect.

I could have left ListTests' Answering as it was and made it Friend, but it depends on an internal type name and a private field of the framework's message box. A check for Visible AndAlso Modal, with a HashSet so each window is answered only once, also covers dialogs and is less fragile. In the same way, CommSettingsTests' old Answer, which arms a timer before the action runs, becomes Answering wrapped around the action. That way a box that never appears simply leaves the list empty instead of leaving a live timer behind.

WaitList becomes one DoEvents followed by WaitUntil with a 20000 ms limit, keeping its 20-second bound. The leading DoEvents matters. Without it, the condition could already hold before the list's load has been kicked off, and the wait would return at once. WaitUntil returns False on timeout, just as the old loop silently gave up, and WaitList still ignores that result. The reflective tick call turns into Raise(F.受信メイン, "Timer問い合わせ_Tick", Nothing, EventArgs.Empty), which I expect to be another shared helper. Once System.IO and System.Reflection are no longer used here, I drop those imports.

Edge cases: F was a Shared property in ListTests but an instance property in CommSettingsTests. As a module member it works from both, and since the name is identical, callers need no edits once the local copies are gone. Rec still depends on データベース being open, which the tests' Start and StartProgram already arrange. Ini still assumes the program has written the file.

For tests, the existing suites are the check. ListTests should pass without edits to its assertions beyond the helper calls. The CommSettings quit test should now assert that exactly one window was answered when closing during communication. ExitTests should see exactly {"DRAVEVIA終了確認"} for each close.